The Stock Statement For Bank screen shows the same columns as the plain Stock Statement, so the sale rate the bank layout expects is missing from the screen. The exported workbook's SALE RATE column needs checking too. The screen should show each product's sale rate, the trade rate of its last batch bought, before the closing stock. The export should carry that rate under SALE RATE, so the bank receives the figures it asks for.

Today fmStockStatementForBank only renames the inherited Stock Statement screen. In fmStockStatement, gridColumn is private and non-virtual, so the subclass cannot add a column. The row-filling loop only sets rate, amt, exp and the other shared cells. The CSV class, which the class summary says lays the sale rate out after the free issue, probably has nothing in the grid to read it from. Forking the whole fill loop into the subclass would duplicate it. Instead I make gridColumn protected virtual and add an empty virtual hook, fillSaleRate(row, pmsId), which the base loop calls once per product. The bank form overrides both. It inserts a right-aligned "saleRate" column just before "close", and it loads PPT's last-record trade/MRP table once at column setup rather than querying per row. Then it writes F_TRADE as "0.00" for the row's PMS_ID. One edge case is a product with no purchase record. First would throw there, so that lookup still needs a look.

The test should show the form for May 2025, press Show, and check that CROCIN has sale rate "25.00" while close "6.0" and amt "120.00" stay unchanged. It should then export through saveCsv and find 25 in the SALE RATE column on CROCIN's row. It should also confirm the period heading in cell A3.